In the studies tab, moderator folders (new DLC studies, and the updated, all and reviewed paid studies in both personal and published variants) load their contents asynchronously. If a moderator opens one of these folders and then switches to another before the first request returns, the late response still gets applied. The view can then end up showing the wrong folder's studies under the folder that is currently open. A response should only be applied if the folder that asked for it is still the one open. Otherwise it should be ignored, so that what the view shows always matches the selected folder.

When a folder opens, the code records the opened folder's id in `openedFolderId` from `openedFolderData.Item2.Id`. It then switches on that id. For each moderator folder it calls a `MainStudyRepository.Instance` method such as `GetInitialPaidStudies`, `GetUpdatedPaidStudies`, `GetAllPaidStudies` or `GetReviewedPaidStudies`, passing `OnGotNewModeratorStudiesCallback`, `OnGotModeratorPersonalStudiesCallback` or `OnGotModeratorPublishedStudiesCallback`. Nothing ties a callback to the request that started it. A comment already says the view can show the previous folder's content until the callback fires. The worse case is a slow response for folder A arriving after the user has moved to folder B, because it overwrites B's content. Several folders share the same handler, for example personal updated, all and reviewed, so the handler cannot tell from its data which folder it belongs to.

I plan to wrap each callback at the call site, inside the method that opens the folder. A local function takes the original `Action<List<StudyResponseData>>` and returns a lambda. That lambda compares `openedFolderData.Item2.Id` at the moment the response arrives with `openedFolderId`, which the lambda captures from when the request was made. It calls the real handler only if the two match. Putting the check inside each handler would not work, because a handler only knows the current folder and not which folder made the request. A request counter or token would also work, but comparing against the folder id keeps the wrapper short and needs no new field. The wrapper goes on all seven repository calls, and the handlers themselves stay as they are.

There is one edge case. If the user leaves folder A and comes back to A while A's first request is still pending, the old response passes the check. That seems acceptable, since it is still A's data. I need to confirm that `openedFolderId` really is a local captured per call and not a field. If it were a field, the closure would read the new value and the check would always pass. The assignment appears inside a conditional, so I also want to check what it holds when there is no opened folder.

A test should open one moderator folder and then, before that repository callback runs, open a different folder. It should then fire the first callback and assert that the view still shows the second folder's contents. It should also check that a callback for the folder that is still open is applied normally.